When a border line is laid on a floor that already carries a laid-over picture in 3D, the area inside the border ends up with more than one copy of that picture. This happens because its 3D area and its 2D area are built one after the other. The area should hold exactly one copy, so saved plans stay clean and the picture is not duplicated.

Right now, each place in DownloadAndCreateAssect that builds an area from a border line clones the room's custom image into _newCustomImage. When the program is not a whole new one (!isNewAndProgram), it gives that clone a fresh GUID and sets its WallGUID to fenquObj.name. Both the 3D pass and the 2D pass run this logic for the same area name. So the second pass adds another copy next to the first, and nothing checks whether the area already has one.

My plan is to guard both places with the same check on ShareMethods.currentProgramData.HouseUsedCustomImage. If an entry exists whose WallGUID equals fenquObj.name and whose State is not 1, I skip the copy. I treat State 1 as removed, probably, so a deleted copy does not block a new one. Checking the live list is better than tracking which pass ran first, because whichever pass comes second sees the copy the first pass made. The test should load a saved plan whose floor image is laid over the 3D floor, go to 3D, drop a border line, and assert exactly one image with WallGUID equal to the border's GUID.